When a user disconnects a Wi‑Fi network from the monitor control screen, the app shows a "Wi‑Fi disconnected successfully" popup even when the disconnect actually fails. It does this for both the single-network and the multi-network paths, and in the other monitor control view as well. Users are told the operation worked while the network is still connected, which is misleading and hides real failures. The success message should appear only when the disconnect really succeeded. Failures should not produce a success notice.

In the `NetWorkService.Instance.Disconnect` callbacks inside `OnMenuItemConnectedCommand`, the first thing the lambda does is call `BatchOperationResultManager.Instance.ShowPopup` with `OperationStatus.Success`. Only after that does it check `result != null && result.IsSuccess`. The success popup therefore fires on every completion, including a null result or a failed one. Only the log line and the early `return` depend on the check. This happens in both the per-network branch and the other branch of this file.

The fix is to move the `ShowPopup` call inside the success check, next to the `LogDebug` call and before the `return`. I'm keeping the message key, status and the 3-second duration unchanged, so success looks exactly as it does now. I could show a failure popup in the else path instead of nothing. But whatever the code does after the success block, probably logging a failure, should stay its own concern, and this fix is only about not lying on failure. The comment notes that one request goes out per connected network with no waiting, so two networks can still produce two popups when both succeed. That is unchanged and intended. The other view model has the same bug with `ResultBox.Instance.ShowResult`, and it gets the same treatment.

A test should pin down three cases. A successful result shows exactly one success popup. A null result shows none, and so does a result with `IsSuccess` false. With two connected networks where one fails, only one popup appears.